A column or beam whose axis rotation is set between -225° and -135°, such as -150°, is silently left out of the wallstat frame file on export. That angle is the same as 210°, which does get written. Negative rotations in that range should export exactly like their positive equivalents.

Today the wallstat writer sorts each member's RotateAxis into one of two branches. The 90°/270°-like branch covers -135° to -45° as well as 45° to 135° and 225° to 315°. The 0°/180°-like branch only accepts -45°..45°, 135°..225° and 315°..405°. An angle between -225° and -135° falls into neither, so no line is written and the member simply vanishes from the export. The existing comment even admits this.

I'm adding -225..-135 inclusive to the second branch, alongside the other ranges. Normalising angles modulo 360 first would be tidier, but it changes behaviour at the boundaries and touches every branch. I'm keeping the same inclusive/exclusive pattern the code already uses instead. The same condition repeats for girders along and across the grid, for columns, and in the loop for the other member types, so every copy needs the extra range. The comment also needs updating.

The test should export a single column at -150° and assert the exact frame line, with width and depth in the order a 210° column would get.